Several members used throughout the compiler project class have names that say nothing about what they hold. Examples are the session's tokenizer, the argument-load index, a class's custom attribute list, the method factory, the static flag, the visibility, a forward reference's parent, and the resolved and owner types on call nodes. Reading or changing resolution, attribute and call-building code means working out each one from context every time. I want these members to have descriptive names across the compiler, with no change to compilation behaviour or output.

Right now the project class reaches into other types through members whose names are unclear. A session's tokenizer is `ӱ`, and its current and soft token are `ڌ` and `jnt`. `ArgumentLoad.ᙹ` indexes into `method.Parameters`. `ClassSymbol.ݞ()` creates a method. `MethodDefinition.ላ` and `ፂ` hold the static flag and the visibility. A forward type reference's enclosing type is `ⲯ`. `CallNode` has `ᒜ` and `jji`. The code works, but every reader has to reconstruct these meanings from usage, and that is where mistakes creep in.

Usage pins down the meanings fairly well. In `CreateMethod` the `flag` argument goes into `ላ` and `visibility` into `ፂ`. The closure rewriter's comment says that when that flag is set, no @Self field is created, so `IsStatic` fits. On call nodes, the delegate-invoke builder sets `ᒜ` to `invoke.Result.Type` and `jji` to the delegate type. So `ᒜ` is the call's resulting type (`ResolvedType`) and `jji` is the type that owns the method (`OwnerType`). Constructor calls set both to the same type, which is consistent with that reading. `ⲯ` is resolved first, then searched for a nested class by `UniqueName`, so it is the `Parent`. The tokenizer check in `CheckUnitFeature` compares against a token kind, so its parameter type becomes `Tokens.TokenKind`, and callers that pass the old enum need a look. `Attributes` on class symbols and `IMemberRef` becomes `CustomAttributes`. It is an `AttributeList` of declared attributes carrying `Flags`, and the longer name probably avoids confusion with other attribute-like flags.

I am doing this as a pure rename, not by wrapping the old members in new accessors. Aliases would leave two names for the same state, and the opaque ones would keep showing up in new code. Renaming the members themselves means every use site has to move at once, and the compiler then tells me which sites I missed.

That reach is the main cost. The closure/iterator rewriter has to follow: `owner.ݞ()` becomes `CreateMethod()`, `ᛎ` becomes `Flags`, `ࢅ()` becomes `CreateField()`, `ᔩ` becomes `Visibility`, `ᔯ` becomes `ImplementsEntries`, and `ItemRecord` becomes `FieldSymbol` there. `ScopeContext` then needs `CodeModel.TypeSymbol` spelled out for its `ruleSet` field and `RuleSet` property. Probably an unqualified `TypeSymbol` becomes ambiguous once the renamed types are in scope. I should grep for other unqualified uses that might now resolve differently.

One edge case is worth watching. The static `CompilerProject.CreateMethod(owner, name, upperName, kind, flag, visibility)` and the instance `ClassSymbol.CreateMethod()` now share a name. They live on different types with different arity, so overload resolution is unambiguous. Still, I want the static one to keep calling the instance one and not itself. Likewise, `Visibility` now names both the method's access level and the class's `ᔩ`. That is fine, because they are separate members on separate types. I am not renaming the remaining cryptic members such as `ކ`, `ᛖ`, `ᛒ`, `eic`, `eib`, `ehp` and `jnj`. That keeps this step bounded to names whose meaning I can justify from the code.

For verification, the whole solution has to build, including every file that touched the old names. Behaviour must be identical, so the existing compiler test suite should pass unchanged, and emitted assemblies for a sample project should match byte for byte if the build is deterministic. Specific coverage worth having: interface GUID attribute synthesis through the tokenizer, compiler-generated attribute insertion, nested-type lookup through a generic parent, `CheckUnitFeature` with both token and soft token, and iterator rewriting of static and instance methods.